Surface materials need their mode, fill and wire listed as editable properties, defined once and shared by every space. Today the material base is generic over the space, so anything defined on it exists separately for each space. Text materials must keep their current behaviour through this.

Today `Material<V>` is generic. It implements `IMaterial<V>` and declares the abstract `MeshParameters`. Its `Equals` and the constraint on `CloneWith` are written against `Material<V>`. `TextMaterial<V>` overrides `MeshParameters` to return null, and its `Activator` derives from `Material<V>.Activator`. Static property definitions on a generic class would be separate per closed type, so surface properties cannot live once on that hierarchy. I could add a non-generic layer underneath the generic base. But `MeshParameters` is the only member that uses V, so I make the base plain `Material` and let each concrete material implement `IMaterial<V>` itself.

In `TextMaterial<V>` that means an explicit `IMaterial<V>.MeshParameters` returning null, and an `Activator` deriving from `Material.Activator`. The point material changes the same way, while the curve and surface materials keep a public `MeshParameters` and forward the explicit `IMaterial<V>.MeshParameters` to it. Any caller that reads `MeshParameters` on a `TextMaterial<V>` directly will no longer compile and needs a look. `Equals` still requires the same runtime type, so text materials of different spaces stay unequal. Tests should cover equality, a serialisation round trip through the activator, and null mesh parameters through the interface.